Saving company items whose balance sheet is not set crashes. The code that queues company node updates for tree recalculation throws an InvalidOperationException when BalanceSheetId has no value, so the whole save or delete fails. Items without a balance sheet should still save, update and delete normally, with their node still queued for recalculation.

In the service's save, update and delete paths, each affected item gets an SpCompanyNodeUpdate added to treeRecalculation.CompanyNodeUpdates. SheetId is set from BalanceSheetId.Value, and NodeId from the item's NodeId. BalanceSheetId is nullable, so any item with no sheet assigned makes .Value throw. That aborts the operation before recalculation is queued. The same pattern appears in four places: on item, itemEntity and newItem.

I could skip the node update when BalanceSheetId is null. But the node still needs recalculating, so I'd rather keep queuing it and fall back to 0 with BalanceSheetId ?? 0. That assumes 0 is never a real sheet id. I still need to check how the recalculation stored procedure handles SheetId 0, and whether it should treat 0 as "no sheet". It would also be cleaner to make SheetId itself nullable, but that changes the DTO and the procedure contract. Tests should cover creating, updating and deleting an item with a null BalanceSheetId. They should confirm no exception is thrown and that an update with SheetId 0 and the correct NodeId is queued.